Across TurboBrowser, exception messages are read with a redundant `.ToString()` on `Message`, which is already a string. This happens in the error checks and message boxes. The calls add clutter and suggest some conversion is needed when none is. The messages should be used directly, with exactly the same behaviour as now.

In this catch block the code lowercases `e.Message.ToString()` and tests whether it starts with "the device is not ready". For a drive root, where `sUpperPaneFolder.Length == 3`, it then tests `e.Message.ToString()` for "The network name cannot be found". `Exception.Message` is already a `string`, so `ToString()` just returns the same instance. The call does nothing except make readers wonder whether the value might be something else. The nearby `MessageBox.Show` already uses `e.Message` directly, which makes the two styles inconsistent.

I'm dropping the call and keeping the comparisons untouched. That means the same casing, the same prefixes and still a culture-sensitive `ToLower`. Switching to an ordinal or case-insensitive `StartsWith` is tempting, but it could change which messages match, and that belongs in a separate change. The same pattern appears in the other panes' handlers, config loading, rename, restore and the drive-size code, so I'm cleaning those up together. `Application.StartupPath.ToString()` gets the same treatment. Nothing new needs testing. A build, plus the existing device-not-ready and network-name paths still matching, covers it.